In KGuiRelationPanel, some local variable names make the chat-send callback and the friend-list paging harder to read. In SendMessageToUserInvoke, the current user's record is held in a variable called kselfDB. In the routine that fills the visible friend rows, the row cursor is called wndIdx2, even though there is no first index it could be paired with. I want these locals renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup of unclear or misspelled identifiers across the game scripts.

In SendMessageToUserInvoke, the method fetches KGameManager.Get().m_dbUserInfo into a local named kselfDB. When the send succeeds and m_pendingChatDBP is set, it passes that user's m_userName and m_rank to AddPersonChat. The name hints at "self" but reads as noise. Since the source field is m_dbUserInfo, calling the local dbUserInfo ties it straight to where it comes from.

The paging code uses wndIdx2 as the index into m_guiPersonList. It walks two collections of persons and shows each one whose totalIdx falls within startIdx and endIdx, inclusive. It advances the cursor after each shown row and stops once the cursor equals m_guiPersonList.Count. A trailing loop then hides whatever rows are left. The "2" suffix suggests a sibling index that doesn't exist here, and "wnd" is vague. I'll call it rowIdx, because it counts the UI rows already filled. I'll keep totalIdx as it is, since it already reads clearly next to rowIdx. I considered restructuring the two near-identical loops into one helper, but that would change more than a rename should. I'm leaving it alone.

Both renames are local to their methods, so nothing outside this class should depend on them. I still need to replace every use consistently: the index, the increment, the break check, and the cleanup loop's start, condition and step. The comparisons and bounds must stay byte-for-byte the same. A test, if one is worth writing, should pin down that behaviour. With more persons than rows, exactly Count rows are shown, starting at startIdx. With fewer, the remaining rows are hidden. A successful send still appends a chat entry carrying the current user's name and rank.